Several MovingDay console and tracking paths misbehave. The creator-name lookup never matches online players, so builders show up unnamed. After a single-ZDO clean, the success message reports the reset position of the destroyed record instead of where it was. When the server cleans orphaned ZDOs (mdclean here, or by id) that another client owns, the records survive. The recently-moved cleanup also seems to skip some entries it should drop. Names, messages and cleanup should all reflect what really happened in the world.

The creator lookup walks the player list and compares p.m_characterID.UserID with creatorId. The creator id stored on pieces is a player ID, not the user part of a character ZDOID, so this probably never matches. The reliable source is the character's own ZDO. I fetch it through ZDOMan.instance.GetZDO, guarding against a null ZDOMan or a missing ZDO, and compare its ZDOVars.s_playerID long with creatorId.

In the single-ZDO clean, ownership is taken and DestroyZDO is called. Only then is the message built from zdo.GetPosition(), and a destroyed ZDO is reset by then. I read the position into a local before the destroy and use that in the message. The server-side clean, both the by-id branch and the area loop over targets, calls DestroyZDO without claiming ownership first. Only an owner's destroy takes effect, so records owned by another client survive. I set the owner to ZDOMan.GetSessionID() right before each destroy, as the single-clean path already does.

The recently-moved cleanup filters with key != null before removing. If the keys are Unity objects, which is probably the case, a destroyed object compares equal to null through Unity's overloaded operator, and its entry is never removed. Casting to object checks the real reference, so destroyed keys get dropped and only true nulls are skipped. The server scan/clean test should give the Ghost Tag and Void records another owner, such as 3003, before running mdclean. It should then confirm that the reported counts are 2 and 1 and that those ids are gone from the live set.